Object kinds whose names are compound, such as a device channel, a layout group or a mail server, show no icon in the console. Their full name does not match any image, so they get none. Each such kind should fall back to the icon of its last word: a channel icon for a device channel, a group icon for a layout group, a server icon for a mail server.

Today CreateInfos sets ImageType in two places, once from type.Name and once from kind.ToString(). Both call Enum.TryParse on the whole name and fall back to ImageType.None when it fails. A compound name like DeviceChannel or LayoutGroup only parses if the enum has that exact member, which it probably often lacks. Those kinds end up with no image even though a fitting one exists for their last word. I'll add one private helper so both sites share the same rule. It tries the full name first, so any exact enum member still wins. Failing that, it takes the trailing word with the regex "[A-Z][a-z]*$" and parses that. I'd rather do this than add enum members or a per-kind map, since the naming rule covers new kinds without upkeep.

Edge cases. A name ending in an all-caps run or a digit gives no regex match or a one-letter match, which parses to nothing, so None stays the fallback. Enum.TryParse also accepts numeric strings, but neither the full type or kind names nor the trailing match are probably numeric. Regex needs System.Text.RegularExpressions imported, which I still need to check. A test should pin an exact-name kind, a compound kind falling back to its last word, and an unmatched name giving None.